The game code still depends on external Martian and QA libraries, so it cannot build on its own. It needs to compile as a self-contained Zalritor project. Race XP must come from the rank recorded on the car that finished, and locking the cursor should select gamepad input.

This file imports Martian.Core.Net and Martian.QA. Those namespaces are going away as the project becomes self-contained. The networking pieces now live under Zalritor.Core.Net, so I switch that using. Nothing in this file appears to need the QA import, so I drop it, but I still need to confirm no QA symbol is referenced here. In race mode, saveClientXP reads client.rankWon. The code that records the finishing rank now writes rankWon and rankWonElapsedTime onto the mgCar rather than onto its player, and updateCarInfo takes an mgCar. So this file has to read client.drivingCar.rankWon. If it kept reading the player field, it would likely see a stale or default rank and award the wrong XP.

In the cursor handler, a locked (hidden) cursor currently maps to InputManager.Device.Mouse. I change that to Gamepad, which probably means Mouse is no longer a valid member of InputManager.Device. That needs checking against the enum. One edge case is a client whose drivingCar is null when XP is saved; I should look at that path. A test should check that a race win credits XP for the car's rankWon, and that locking the cursor sets curDevice to Gamepad while unlocking sets it to Keyboard.